Disposing NetworkSwitchStateMediator throws a null reference exception when the device it was built with is not an IGenericSwitch. Disposal should succeed for any device type and still release its other subscriptions, so cleanup does not crash or leave the mediator half torn down.

In the constructor, the device is cast with `as IGenericSwitch`. Only when that cast succeeds is `_networkSwitch` assigned and the SwitchOnlineStatusChanged handler attached. For any other device `_networkSwitch` stays null. Dispose then unhooks the handler from `_networkSwitch` without checking it. That throws before `_events.Unsubscribe(this)` and the `_stateMachine.Unsubscribe` calls can run, so the mediator also stays subscribed to the event aggregator and the state machine. The existing comment says as much.

I'll guard the unhook with a null check, matching the constructor's condition. That way teardown mirrors setup. I could throw from the constructor for non-switch devices, but the constructor deliberately accepts them, so I'll keep that behaviour. The comment should now say Dispose skips the null switch. A test should build the mediator with a non-IGenericSwitch device, call Dispose, and assert that nothing throws and that the events and state machine unsubscribes still happen. A second case with a real IGenericSwitch should confirm the handler is still removed.